In the ShellViewModel code that builds the run chart markers, the variable tracking the last product is named `lastPos`. That reads like a position rather than a product name, which confuses readers. It should be renamed to say what it holds, with no change in behaviour.

While building chart markers, the loop over `d.Events` keeps the most recent product name in a local called `lastPos`. It adds a "product" marker only when a clip event carries a `ProductName` that differs from that value. The name suggests a position or index, but the variable only ever holds a product name string. So anyone reading the dedup logic has to stop and check what is being compared. The comment above the condition repeats the misleading name too.

I am renaming the local to `lastProductName` and updating the comment to match. Nothing else about the loop changes. It starts as null, clips without a product still leave it untouched, and the reply branch is unaffected. Because it is a method-local rename, no other code should depend on it. No new test is needed beyond the existing marker behaviour: repeated clips of the same product yield one marker.